Deserializing map layout data loses or misreads the order method setting. The OrderMethodType enum value should be read straight from the stream, as protobuf enums are encoded, so it matches the saved data and loading no longer desynchronizes.

Today the Read overload for GarmeTec.MapLayoutData.OrderMethodType treats the enum like a nested message. It loops on source.ReadFieldHeader(), expects field 1 to carry the int32, and calls SkipField for anything else. An enum inside a parent message is probably written as a bare varint under the parent's own field header, which the caller has already read. If so, this reader interprets the value itself as a field header. It then misreads the value or consumes the parent's following fields, and the order method ends up wrong.

The fix is to drop the header loop and the SkipField branch. The method will call ReadInt32 once and keep the existing switch that maps the number onto an enum value before assigning obj. I would not add a wrapper on the write side instead, because that would change the data format. The matching Write path still needs a look to confirm it emits a raw int32 without a field header. A test should round-trip a layout with a non-default order method followed by more fields, and check that both the enum and the later fields come back intact.